The GenericTransmitter profile class no longer builds against the current communication base library or the reorganised transmitter type definitions. The base class and its command type have new names, and the generic transmitter types now sit inside the profile namespace rather than in their own namespace. The set-with-reply call now takes its specific error codes in a different form. I want the profile to compile and run on the new library with every command keeping its current wire behaviour: same command and subcommand bytes, same payloads, same timeouts, and the same special handling of the serial-number error.

Right now the profile derives from SelreroCom. Every Get_/Set_ method builds a SelreroCommand from a command word, an optional subcommand byte and an optional payload, then passes it to GetBinStruct, SetBinStruct or GetNumeric. The transmitter structs such as T_MSens, T_MChnlAll and T_DetailedInfo come in through a plain using of the GenericTransmitterTypes namespace. The Creater factory returns the base type and builds the profile with code page 1252. The library this now has to build against names the base class MelvaVan and the command class MelvaVanmand. The types live in a static class GenericTransmitterTypes under the GenericTransmitterProfile namespace, so the old using no longer resolves anything.

The fix is mostly a rename, applied everywhere. The class derives from MelvaVan, Creater returns MelvaVan, every command is constructed as MelvaVanmand, and the types come in through a using static directive. I also update the German doc comment on Get_0x0600_0x02 that points readers at the base class, so it names MelvaVan. I keep the method names, the ErrorsSelrero return type and the overall shape as they are. A compatibility shim or alias inside this file would only hide the move and keep the old names alive for no gain.

Five spots need more than a rename. Get_0x0200_0x00, Get_0x0210_0x00 and Get_0x0600_0x00 currently pass only the command word and rely on the subcommand defaulting. The method names and their sibling calls show the intended subcommand is 0x00. I pass 0x00 explicitly: that matches the method names, and it does not depend on whether the new command type still has a one-argument constructor or what it would default to. The other change is in Set_0x0500_0x00 and Set_0x0500_0x03. They hand ERR_SerNum to SetBinStruct as a single Int32 specific code, and the new SetBinStruct probably expects a collection of codes. I wrap the value in a one-element int array so the same single code is still treated specially. The 0x03 call keeps null as its reply struct.

Some behaviour must stay exactly as it is, and I will leave it alone. Get_0x0200_0x80 still sends index 128 to read the last measured values. Get_0x0400_0x00 still casts the register to a byte, so only the low 8 bits are sent, and it widens the one-byte reply into the Int32. Set_0x0500_0x01 still appends the username after the date/time buffer at offset datim.ByteBuffSize. All the InterCharTimeoutOverride assignments stay as they are: Timeout_0x0700 for the 0x0700 group and for the 0x0600 status read, 4000 for 0x0500 0x02, 10000 for 0x0500 0x03 and 0x06.

Other files have to move with this one. The file that holds the profile's default and device constants also needs the using static form for the transmitter types and for UtilsStandard.MeasSys. Its TEditLimits initialiser no longer fits the new T_EditLimits, which is organised per unit and indexed by T_Unit. So it becomes a plain default construction, and its doc comment changes to say that. Whoever consumes those limits probably needs a look, because the removed initialiser set its values from the Default counts and from DeviceTypeConstants.MaxQuantities.

Tests should pin down the bytes each method puts on the wire. Above all, they should check that 0x0200, 0x0210 and 0x0600 still go out with subcommand 0x00, and that 0x0200 with 128 still selects the last values. They should confirm that an ERR_SerNum reply to 0x0500 0x00 and 0x0500 0x03 is still handled as the specific code. They should check that Creater returns a working MelvaVan that encodes strings with code page 1252.